The modification state used across the finance app goes by inconsistent names. Depending on where you look, the "nothing changed" state is Brak, the "added" state is Insert, Nowy or Dodanie, and the "deleted" state is Delete, Usuniety or Usuniecie. This makes the code hard to read and easy to get wrong. We want one clear, consistent set of state names used everywhere: unchanged, added and deleted. Saving, loading and deletion logic must behave exactly as before.

In this data-access code, the income (Przychod) and income-place (MiejscePrzychodu) records are marked unmodified after a database write. When the insert returns an id other than -1, the id is stored and RodzajModyfikacji is set to Brak. After ZmienWBazie, the update paths also set Brak. For MiejscePrzychodu, the id and the state are assigned inside BeginUpdate/EndUpdate(true) so they apply as one update. The problem is naming, not logic. The enum's members are referred to by several different spellings across presenters and loaders, so the states probably need to settle on one consistent set of names. I'm going with past-participle forms: BezZmian, Dodano and Usunieto.

Here I only swap Brak for BezZmian and keep the surrounding control flow exactly as it is. That includes the -1 check and the BeginUpdate/EndUpdate batching. It is a pure rename, not a behaviour change, so every other reference has to move at the same time or the build breaks. That covers the vPojazd mapping, the history write-back checks in the standing-order presenters, the delete-marking ternary and if/else blocks, and the import duplicate check. Comments that still say Brak, Usuniecie or Dodanie should probably be updated too. A test should confirm that a successful insert leaves the entity BezZmian with the new id, that an update leaves it BezZmian, and that deleting a never-saved Dodano entry yields BezZmian while a saved one yields Usunieto.